The detonator combo entry has two gaps. It cannot be built straight from a detonator. Its displayed name is formatted through a `Localization` class, while the other editors use the project's UI string resources. Callers should be able to create an entry from a detonator, or from none. Its name and status suffix should come from the same UI strings as the explosive combo entry.

Today `DetonatorComboCellEditorItem.Name` returns an empty string when there is no `DetonatorFacade`. Otherwise it formats `ExpStatusSuffix` with `Status` and fills `CombinedDetonatorComboCellEditor_ItemName` with the facade text plus that suffix, adding the suffix only when `Status` is non-empty. Both format strings come from `Localization`. The explosive editor is moving to `My.Resources.UI_Strings` for the same keys, so I point the detonator entry there too and keep the formatting logic the same. Probably `Localization` is going away, so other users of it still need a look.

I also add a constructor that takes a `Detonator` and wraps it in a `DetonatorComboCellEditorDetonatorFacade`. The explosive editor creates its extra "not used" entry the same way from an explosive. A Nothing detonator still produces a facade, so the facade is not Nothing and the early return does not apply. I need to check that the facade tolerates a missing detonator in `ToString`. A test should pin the name with and without `Status`, and the Nothing-detonator case.